The touch-control classes (MicroPic, MicroLabel, NumKey, NumKey_S, TouchProG) mix naming and declaration styles. Parameters omit ByVal, locals are inferred or have short names like c, tb and k, and the project's prefix conventions (o, s, n) are not applied. Bring them to one consistent, explicit style, keeping behaviour the same, so the code is easier to read and review.

In MicroPic the container constructor takes a parameter named container, and the OnMouseDown/OnMouseUp overrides take e without ByVal. The classes around it do the same: MicroLabel is identical, and NumKey and NumKey_S use inferred locals and short names like target, tb and k. Visual Basic already passes by value by default, so writing ByVal is only about being explicit and consistent. I rename the constructor parameter to oContainer so it matches the o-prefix used for objects elsewhere, and add ByVal to both event overrides.

Nothing functional changes. The clickColor/oldColor swap and the MyBase calls stay as they are. The same pass applies to MicroLabel, NumKey, NumKey_S and TouchProG so the style is uniform. In NumKey that includes splitting single-line If…Else statements into block form, which must keep the same branches. There is nothing new to test. The existing press-colour behaviour and the keypad input should still work the same as before.